Resetting an animation to its first frame currently needs a cast from the sprite's SecuenciaPlayer to XnaSecuenciaPlayer. The cast is noisy, ties the call sites to one concrete player, and would quietly yield null for any other player. Callers should be able to set CurrentFrameNumber directly on SecuenciaPlayer.

Today, when the blood and horned-body sprites are spawned, the code sets NombreSecuenciaActual and then casts SecuenciaPlayer to XnaSecuenciaPlayer to set CurrentFrameNumber to 0. That is probably because the declared type of SecuenciaPlayer does not expose CurrentFrameNumber, so only the concrete XNA player has it. The `as` cast is fragile: a player of any other type makes it null and the assignment throws a NullReferenceException instead of a clear error.

I want CurrentFrameNumber available through SecuenciaPlayer's declared type, on its interface or base class, so callers can write cuerpo.SecuenciaPlayer.CurrentFrameNumber = 0 with no cast. That means the abstraction and every implementation of it probably need a settable CurrentFrameNumber. I still need to check those implementations, and I should search for other places that do the same cast. A test should confirm that setting it to 0 restarts the current sequence at its first frame.